Across the booking code, service and helper calls are written as freshly created objects cast to their interface before each call. Examples are AirportService to IAirportService, Account to IAccount, MyReservationList to IReservarion and BookingService to IBookingService. The casts add noise and make long lines harder to read. Call sites should read as plain method calls, with behaviour staying exactly as it is today.

Right now each of these call sites builds a new object, wraps it in a cast to its interface and invokes one method. Examples are the GetAllAirportsAsync lookup, the fire-and-forget RefreshUserProfile_IfUserLoggedInAsync inside Task.Run, the GetReservationValuesAsync fetch and GetLatestPriceBreakDownAsync. The cast changes nothing unless the class implements that method only explicitly. In that case the method would not be reachable through the concrete type, and the call would not compile without the cast. So the real check is that AirportService, Account, MyReservationList and BookingService all expose these methods as public members. I still need to look at each class. If any uses explicit interface implementation, dropping the cast breaks the build, and that class would need changing first.

I am dropping the casts rather than adding interface-typed locals. A local would add lines for no gain. In the reservation block there is already an unused IReservarion local named reservation. I leave it alone so the change stays focused. The trailing "?? null" and the unawaited refresh call keep their current behaviour. The same pattern appears in other booking files, so I apply it there too for consistency. No behaviour changes, so a clean build plus the existing booking-flow checks are enough. A good test is that the airport list and price breakdown still load as before.